The laid-out boutique and debug menu scenes only carry the debug menu's components. They have none of the buttons the real scenes wire. The boutique has no debug menu button at all, and none of the menu's or its sub-menus' handlers sit behind a button's onClick. Tests therefore open the menu by building a DebugMenuButton by hand, then call SetFame, SetLevel or CompleteClient directly, which skips the click path players use. The laid-out scenes should carry these buttons, wired as the scenes wire them, so tests can reach every debug menu handler by clicking.

Today LayOutBoutique builds the camera, the top bar and the phone, but nothing for the debug menu's entry point. LayOutDebugMenu destroys whatever sub-menus the view lists in m_SubMenus and rebuilds a ClientMenu, DressUpMenu, FameMenu and InventoryMenu through BuildPart, and it stops there. No Button anywhere has a listener pointing at a debug handler. A test can only drive the menu by calling methods on the components, so it would not notice if the onClick wiring were missing, or if a handler only worked when reached through the UI.

I want a button for each handler, created and wired in the layout. In the boutique I add a DebugMenuButton part under the view and give it a button whose onClick calls GoToDebugMenu. On the menu view I wire Exit, OnStoreButtonFired, OnFTUXButtonFired, ResetGame and GoBack. The fame sub-menu gets SetFame, AddFame, RemoveFame, SetLevel, AddLevel and RemoveLevel, and the dress-up sub-menu gets ToggleUnlockClothing. A small AddButtons helper makes one child Button per handler through Part, named after handler.Method.Name, and adds the handler as its listener. Naming by method name gives tests a name they can look up with transform.Find without a separate list of strings. This only works for method groups, since a lambda would carry a compiler-chosen name, so I pass method groups throughout.

Where a component already holds its button in a field, I wire that field and make no new child. This covers each ClientDebug's m_CompleteButton, the dress-up menu's m_CompleteNextButton and m_ToggleClothingNames, and the inventory menu's m_ToggleClothingNames. The component may use that reference itself, and a second, parallel button would leave the real one dead. I am relying on BuildPart having filled these fields with Buttons. Otherwise GetField returns null and the AddListener call throws, which I should check.

The sub-menus are reached by index 0 to 3. That holds only because the loop just above adds them in the order client, dress-up, fame, inventory. I keep the two side by side, so anyone who reorders the array sees the casts right below it. I also pull the DebugMenuView into a local, since it is now used both for m_SubMenus and for the handlers. The client buttons are wired by walking m_ClientDebugs at layout time. I still need to confirm that this list is filled when LayOutDebugMenu runs. If the ClientDebug entries are created later, at runtime, their buttons would go unwired.

The summary on LayOutBoutique should mention the debug menu's button, and the one on LayOutDebugMenu should say it now wires the handlers' buttons. Part probably finds or creates the named child with the component, but I need to check that Part really returns a child named as given. The boutique's part is named "DebugMenuButton" and its button "GoToDebugMenu", and the test will find it by that name.

The debug menu test should stop building its own DebugMenuButton. Instead it finds the one in the boutique and clicks "GoToDebugMenu", then waits for the DEBUG_MENU view. After that it fills the fame input with 150 and clicks "SetFame", fills the level input with 2 and clicks "SetLevel", and completes the first client by invoking m_CompleteButton's onClick. It keeps its assertions on total fame, rank number, completed requests and the first-client flag. A small Click helper that finds a child by name and invokes its onClick keeps this short. It also fails loudly if a button was never laid out.